While the no-lives popup is up, the pause menu's Resume unpauses the game. The player can then walk and play behind the popup with no lives left. The popup's pause should hold until the popup itself is hidden, and the pause menu should not be able to lift it.

ShowNoLifePopup toggles the popup and the lives clock, and when hiding resumes play. The game is already paused while the popup shows. The pause menu's Pause and Resume buttons probably only check GameManager's own state, so Resume calls UnpauseGame and the player moves behind the popup. I want the popup to claim the pause. Setting GameManager.CanPause to !show at the top of ShowNoLifePopup does that. It locks the menu while the popup is open and releases it before the existing hide path resumes play. I'd rather do this than hide the pause button, because the demo screen needs the same lock through the same flag, so one mechanism covers both.

I still need to check how the pause button, and Resume in particular, honours CanPause. The lock also has to be dropped on the app-resume path that hides the popup. A test should open the popup, click the pause button and then Resume, and hold the right arrow. It should then assert the game is still paused, that no pause options screen shows, and that the player's x position is unchanged.